Date-range filters on the manifest and inward listings are parsed differently from the run-sheet listing. A whitespace-only date fails on the manifest and inward lists but means "no limit" on run sheets. All these date filters should behave the same way.

Today selLocalOutwardMasterAPI only treats a null or empty fromDate/toDate as open, using string.IsNullOrEmpty. Anything else, including a string of spaces, goes through Convert.ToDateTime, which throws on it. The date is truncated to its day. The upper bound is moved forward one day, probably so the whole toDate day is included under an exclusive comparison. selLocalInwardMaster repeats the same code. The out-for-delivery class has its own private Day helper that uses IsNullOrWhiteSpace, so the three places already disagree.

I'd rather not copy Day into each class. Instead I'll move it into the shared static helper class as a string extension, ToDay. Then every caller reads fromDate.ToDay() and toDate.ToDay()?.AddDays(1), and Day goes away. Whitespace now yields null everywhere. Text that is present but cannot be parsed still throws, as before. Tests should check these cases:
- null, "" and "   " give no bound.
- A date with a time part gives midnight of that day.
- The upper bound is midnight of the following day.